The intro-screen fade transition in both game-screen files keeps its opacity in a field called `bgLayerDepth`. The value is really the alpha of the white overlay used during the scene transition, not a layer depth. Anyone reading the fade logic or the reset code is misled about what the value controls. Rename it so the name states its purpose, with no change in behaviour.

Right now `bgLayerDepth` rises by 0.01 per frame while `highestReached` is false. Each step it is fed as the W component of `new Color(new Vector4(1, 1, 1, ...))` into `bgcolor`. When it reaches 1.5, `highestReached` flips and ShowTransition swaps scenes under the opaque overlay. After that the value falls by 0.01 until it is 0 or less, which clears `highestReached` and `isTransition`. A reset routine also sets it back to 0 along with `snowBall` and `scale`. Nothing uses it as a sprite layer depth, so the name hides its role. That matters because the surrounding comments already talk about alpha. I'm calling it `transitionAlpha`.

The other screen file holds an identical copy of this state machine and its own `bgLayerDepth` field and reset. I'll rename both so they stay parallel. Pulling the fade into a shared helper would remove the duplication, but that is a larger refactor than a naming fix needs. Every read, write and comparison must change together, so I'll search the whole project for any leftover `bgLayerDepth` reference. The thresholds, the 0.01 step and `highestReached` handling stay as they are. A test, or a manual pass, should confirm the fade still peaks, the swap still happens at the top, and the fade returns to zero before the ride runs.